The token service endpoints in the auth code are hard-coded, so pointing the tool at a different prod or nonprod token service requires editing source and rebuilding. Deployments need to override these URLs through app configuration, while unconfigured installs keep today's defaults.

Right now the request to the token service picks one of two literal URLs. It uses the prod one when roles[selection].site equals "prod" and the nonprod one otherwise. Other cloud endpoints across the project are moving to app settings, so this file is one of the remaining places where switching environments means editing code. I'll read ConfigurationManager.AppSettings with a separate key for each branch, CLOUD_TOKENS_PROD_URL and CLOUD_TOKENS_NONPROD_URL. Each read falls back with ?? to the current literal, so behaviour is unchanged when nothing is configured.

Two keys rather than one base URL keeps the prod/nonprod split that the ternary already expresses. The read happens per request, so a changed config only takes effect on restart or reload, the usual AppSettings behaviour. The file probably needs a System.Configuration using and assembly reference, which I still need to check. Note that an empty-string setting is not null, so it would be used as-is. A test should pin down both fallbacks and both overrides, and confirm that a non-"prod" site still goes to nonprod.